MainWindow's hatch-gallery swatch cache is stored in a field with the unclear name fXY, and other MainWindow fields such as fwA, fwc, fwC and fwD have the same problem. Rename them so readers can tell what each one holds, with no change in behaviour.

Segments(p) looks up a pattern name in fXY. On a miss it finds the HatchPatternDefinition. It stores an empty list when the definition is null or the name is PnpInfo.PatternSolid, and otherwise stores HatchSwatch.Segments(def). The dictionary uses StringComparer.OrdinalIgnoreCase, so lookups ignore case. Its doc comment already says it holds the hatch gallery's swatch segments by pattern name. I rename it to _hatchSwatchSegments to match that comment and leave the comparer, the solid/unknown short-circuit and the return value as they are. In the same pass the division fields in the other partial become _divisionAdjustmentListener, _selectedDivisionAdjustment, _selectedDivisionNode and _divisionPreviewHandles.

Because MainWindow is a partial class, every reference across its files has to be updated together. The compiler will catch any reference I miss. I also need to check whether anything refers to these names by string, for example reflection or XAML, which the compiler would not catch. Other cryptic names like fXZ stay for now. No new test is needed; existing gallery behaviour, including case-insensitive caching, should be unchanged.